The instrument dialog code refers to the same types under extra names. The MIDI server interface goes through a namespace alias (`i.IMidiServer`), and instrument settings appear as both `InstrumentSettings` and a second name, `LinkedInstrument`. Readers can't tell at a glance that these are one type, and the field and constructor signatures are harder to search. I want each type written by its real name throughout, with no change in behaviour.

Right now the file imports the MExcelToMidi namespace under the alias `i`, so `m_midiServer` and the constructor parameter are typed `i.IMidiServer`. Inside the MExcel namespace it also declares `LinkedInstrument` as an alias for `InstrumentSettings`. The field `m_instruments` and the constructor parameter use `InstrumentSettings`, while `ButtonOk_Click` and `showInstruments` use `LinkedInstrument`. Both names resolve to the same type, so nothing is broken. But a reader has to check the using directives to see that `List<LinkedInstrument>` from `ITable.getInstruments()` is the same as the `List<InstrumentSettings>` being refilled.

My plan is to replace the alias with a plain `using MExcelToMidi;`, drop the `LinkedInstrument` alias, and write `IMidiServer` and `InstrumentSettings` directly. Keeping the alias and using it everywhere is the other option, but it would still hide the real type name. The one risk of importing the whole namespace is a name clash, for example if MExcelToMidi also defines something called `InstrumentSettings` or another name already used here. A build will show any ambiguity, and I should look at that namespace's contents before relying on it. The public constructor signature keeps the same underlying type, so callers should be unaffected. A clean compile plus the existing dialog behaviour, where OK refills the caller's list in place, is enough to confirm the change.